The tour maps mark and blink the current location from scene-change events, not from the area the tour actually enters. In tours that move between areas without a scene change, the map shows the wrong place. The current location on every map should follow the area entered.

Right now MapController subscribes to ChangeSceneEvent in its setup and, in OnChangeSceneEvent, stops blinking the old location. It then marks e.NewScene as visited, blinks it on every map, and stores it as currentLocation. Scene changes and area changes are not the same thing, though. TourSceneController.OnAreaChange is where an area really becomes current, and it only loads panels. I'll turn the handler into a public SetCurrentLocation(string areaID) and stop listening for the event. OnAreaChange will then call it with area.Id. That keeps one trigger, so the location can't be reported twice.

The MapTests test that walks scenes relied on the event listener. Its own ChangeSceneEvent listener now has to call mapController.SetCurrentLocation(e.NewScene) to stand in for the tour scene. On the tour side, a test should check that the first area's map button frame turns blue once the tour starts.